The level-up save setup code builds its unit collection snapshot by calling members on the player's Progression object whose names are unclear, so nobody can tell from these call sites which list is being captured. Those Progression members should get descriptive names and every caller should use them, with each snapshot containing exactly what it contains today.

Three initializers in this class set energy, wave count and level id, then copy a list of unit ids from Telravo.Singleton<LevelUpManager>.Instance2.Progression into unitCollectionHas before saving and starting the timer. Each one reaches the list through a different, unclear member: one calls the method PANGIJCNILO(), another reads the property KEACDGONFPC, and the third calls JHPKGLIHGKO(). Because the names say nothing, it is easy to mistake one for another, and the third path might quietly snapshot a different set from the other two. I am renaming the members on the Progression side to reflect what they return: the first method becomes GetUnlockedIdList, the property becomes UnlockedIdList, and the second method becomes GetUnitIdList. These call sites then switch to the new names.

I am keeping these as three separate members rather than folding them into one accessor. The method and property that both read as "unlocked" might differ, for example one returning a copy, and the third likely returns a broader unit list. Merging them would change what gets saved. This is a pure rename, so the IEnumerable<string> casts and the new List<string> copies stay as they are. Every other caller of the old names across the project still needs a look and an update so the build holds. A test should confirm that each of the three setup paths stores the same unitCollectionHas contents as before for a given progression state.